The verdict values that test steps record through UpdateTestResult should use the same names as the uppercase verdicts (PASS, FAIL, INCONCLUSIVE) that other parts of the framework are moving to. This file still writes TestResult.Passed and TestResult.Failed in its ping phase-sequence checks and missing-packet reporting. Once those old names are gone, the project will not build. Every verdict in this file should use the new names, and each check should still reach the same outcome and write the same descriptions it does today.

The file records verdicts in a few places. The phase-sequence check marks Failed when pingPhaseSeqValid is false. Otherwise it sets retValue to true, marks Passed and adds "Captured valid phase sequence". The catch block marks Failed and logs the exception. The branch for missing XCE/PLA packets and the ASK/FSK missing-packet summary also mark Failed. All of these use the mixed-case members Passed and Failed. The other test files being updated alongside this one switch to TestResult.PASS, TestResult.FAIL and TestResult.INCONCLUSIVE, so the enum is probably being renamed to those uppercase names.

I will only change the member names at each call. Passed becomes PASS and Failed becomes FAIL. The conditions, the retValue assignment, the UpdateTestDesc texts and the exception logging all stay as they are. I could add aliases for the old names or a mapping helper, but that would leave two spellings of the same verdict in the codebase. A plain rename fixes everything at compile time and keeps each verdict's meaning unchanged. Nothing in this file uses Inconclusive, so only PASS and FAIL appear here.

The files that are not being shown still need a check for leftover Passed, Failed or Inconclusive, including any code that compares or serializes these verdicts. That code may depend on the member names rather than the numeric values. A test should confirm that a valid phase sequence records PASS and returns true, and that an invalid sequence, a thrown exception and each missing-packet path record FAIL with the same descriptions as before.